The level scripts carry a number of misspelled identifiers, and they make the code harder to read and search. In the restaurant brawl level, for example, the six brawlers, their shared sound field and their list all use "Persion" where "Person" is meant. Other levels have similar slips: "ZhiZHu", "PutSHuZhiNum", "Evetn", "Delegte", "Delete" used for "Delegate", "Changge" and "NeveTouchGirl". I want these names spelled correctly and consistently. Gameplay, sounds, tooltips and object paths must behave exactly as they do now.

In this level class the six brawlers live in fields m_Persion_1 through m_Persion_6. The class also has m_PersionSound, which holds the last taunt sound so the next one can alternate between the panting clip and the angry clip, and m_PersionList, which the animator-speed loop and the Fighting and FightLittle coroutines iterate. The neighbouring list m_ClickPerson is already spelled correctly, so the class mixes two spellings of the same word. That mix is the real annoyance: a search for "Person" finds only half of the related code.

I'm keeping this a pure rename. The six click branches are nearly copy-paste and could be folded into one path driven by the list. That would be a behavioural refactor, though, with its own risk around tooltip IDs and text, and it belongs in a separate change. Here every reference moves from Persion to Person, and nothing else changes. The hierarchy paths passed to CreateTriggerObject, such as "ZhengChao/jiroushazi", stay as they are. So do the sound asset paths, the tooltip keys and text, the 0.2 added to m_TimeSpeed, and the Contains guard before adding to m_ClickPerson. Those strings refer to assets and scene objects, not to identifiers.

All the renamed fields here are private and are assigned in code, so renaming them probably does not disturb anything Unity has saved in scenes or prefabs. I still need to check for a SerializeField attribute on them. The other files are more delicate. ZhiZhuA, ZhiZhuB and PutShuZhiNum are public fields, and public fields on MonoBehaviours get serialized. Where the code assigns them itself, as with CreateTriggerObject and the counter starting at 0, a lost inspector value probably doesn't matter. I still need to check whether any prefab overrides them and whether something like FormerlySerializedAs is needed.

Renames that cross file boundaries have to be done everywhere at once. NeveTouchGirl is called from the L000021 stage code, so its definition in the level class must become NeverTouchGirl at the same time. JumpManDelegte and JumpManFinishDelegte are referenced as types in the player class, so their declarations must be renamed too. onJumpManFinishEvetn is subscribed from L000023. MoTouNQChangge, DoShowJiaoYingTips, JiuFlyTriggerDelegte and StoneFlyDelete each need their declaration and every use updated together. The compiler will catch any of these I miss.

The compiler will not catch references by string. I need to search the project for uses of the old names in string form, such as StartCoroutine with a name string, SendMessage, Invoke or animation events, especially for DoShowJiaoYingTips and MoTouNQChangge. Any of those would fail silently at runtime rather than at build time. The local variable hitPOW becomes hitBAM to match the prefab it loads; it is local, so that change cannot leak out.

Testing starts with a clean build. After that I'd play the brawl level and check the following. Taunting brawlers alternates between the panting and angry clips across all six, not per brawler. Each taunt, repeats included, speeds the clock. Three distinct brawlers are still what leads into the fight, and FightLittle still treats clicked and unclicked brawlers differently. In the other levels I'd check that the spider tooltip still appears on both spiders, that placing three branches still hides the drop areas, that the jump finish callback still fires, and that the skill-clash coroutines and stone-fly events still run.